Every phone test builds its own fake notices server and then points the app at it by setting SNOW_STATUS_URL by hand, and disposes it separately. This boilerplate is copied across all the test classes. A test that forgets it lets the app fetch from wherever the setting would otherwise lead. Each phone run should come with its own notices server already wired in, so tests only state what the server should return and read what it saw.

Today PhoneRun gives each run its own preferences file through ESSENTIALS_PREFERENCES and cleans it up on Dispose. Every test then adds a `using var server = new NoticesServer()` and copies its Url into SNOW_STATUS_URL. The server's lifetime and the phone's lifetime are always the same, so the server belongs inside PhoneRun. I'll give PhoneRun a `Server` property, created by its initializer. C# runs that initializer before the constructor body, so `Server.Url` is ready when the constructor writes SNOW_STATUS_URL next to the preferences setting. Dispose then shuts the server down before deleting the file. Because the URL goes into Settings, a test can still overwrite it if it ever needs to. I prefer this to a shared helper that makes a server and a phone together, because the phone already owns per-run state and tests reach everything through it.

Tests now set `phone.Server.Json` or `phone.Server.StatusCode` after the phone exists, not in an object initializer. I should check that NoticesServer reads those values on each request and not when it starts. The sleep test used to set `NoticesServer.Notices()` explicitly but still expects "No snow emergency is in effect.", so the server's default Json has to amount to no notices. That needs a look. The locate-me test used to share one server between two phones; now each phone has its own, which is fine. Request counts such as 2 and 1 now read from `phone.Server.Requests` and should keep proving how many fetches happened.